Some core code is hard to read. Pixel byte-count arithmetic goes through redundant casts, small helpers hold values in throwaway temporaries, and list code uses cryptic names like q, ql and vl. I want it clearer without changing behaviour, so later edits are safer.

The packed-bits method sizes its buffer from PointCount, Width and Height. Each dimension is cast to float and then to double before the multiply and divide by 8.0. The float step adds nothing, and for very large values it could even round the integer before widening. Casting only Width to double is enough, because Height is then promoted in the multiply. For ordinary dimensions the rounded-up count is the same, as in the comment's examples of 30 bits giving 4 bytes and 128x64 giving 1024 bytes. The zero-point case still gives an empty array. TrimTrailingZeros only stores its result in a local before returning it, so I return the expression directly.

In the list class I rename parameters and loop variables to entries, entry, elements, index, key and other, and return the clone directly. Nothing here should change behaviour. A test should pin the byte count and the trailing-zero trimming.